The preview habits tab in the principles preview popup subscribes to the shared HabitModel's habit-created event in its constructor and only unsubscribes in its finalizer. The model therefore keeps every tab instance alive, so the finalizer never runs and the tab leaks. Newly created habits should still appear in the tab, but the tab should no longer be pinned in memory.

Right now PreviewHabitsTab attaches OnHabitCreated to HabitModel.Instance.OnHabitCreated in its constructor. The comment there admits the handler is only removed by the finalizer. That can't work: the singleton holds a delegate to the tab, so the tab never becomes unreachable and the finalizer never gets the chance to detach it. Moving the unsubscribe into a Dispose call or an unloaded hook inside the tab is possible, but this popup already pairs its subscriptions in OnAppearing and OnDisappearing for PrinciplesModel and UserModel. So the popup should own the HabitModel subscription too and forward events to the tab.

I'll drop the constructor subscription and make the tab's OnHabitCreated public. In the popup, I subscribe in OnAppearing, unsubscribe in OnDisappearing, and forward through a small handler. That handler only calls the tab when HabitsLazyView.Content is a PreviewHabitsTab, because the lazy view may not have built its content yet. Habits created while the popup is hidden won't reach the tab. The finalizer, which still removes the handler, still needs a look. A test should check that a habit created while the popup is open shows up in the tab, and that a closed popup's tab can be collected.